The interop wrappers around the native FL-net library use throwaway local names such as nTmp1, nTmp2, nTmp3 and nTmp for the integers passed by reference to HFA_LinkIn and HFA_GetNodeStatus. Anyone reading LinkIn or the node-status code has to trace each temp back to the argument it copies before the call, and sort out which value is written back afterwards. I want those locals to say what they carry, so the by-reference round trip is obvious at a glance. Behaviour must not change: the same values go in, and the same byte-narrowed results come back out.

In LinkIn, the byte parameters nNodeNo, nTokenTime and nMinFrameInterval are copied into int locals named nTmp1, nTmp2 and nTmp3. Those locals are passed by ref to HFA_LinkIn inside the fixed block, and the results are cast back to byte into the caller's ref arguments. The existing comment already notes that a returned 300 comes back as 44. The node-status method does the same thing with a single nTmp that holds nNodeNo for HFA_GetNodeStatus. The names carry no meaning, and with three of them in a row, mixing up the order when editing the call would be an easy mistake to make.

I'm renaming each temp after the parameter it stands in for, with a Ref suffix: nNodeNoRef, nTokenTimeRef and nMinFrameIntervalRef. That ties each one to its argument and says that it exists to be passed by reference. I'm keeping the int locals rather than trying to pass the byte parameters straight through. The native signatures take int by ref, and the locals are needed for the widening before the call and the narrowing after it. Changing the P/Invoke declarations would be a real behaviour change, and that is outside this cleanup. Because the copy-in, the call order, the casts, and the position of the reads inside the fixed block all stay where they are, the semantics are identical. That includes the truncation and the fact that pNode's fields are copied whatever nResult is.

The same naming pass is also worth doing on nearby code that has similar vague locals, such as the bit helper's mask and the tag's read value. I'll check that nothing else in the file refers to the old names. A test should confirm that LinkIn still writes back exactly the byte-cast values returned by the library and that node status still reports the same fields. In practice, a clean build plus the existing behaviour is the main check.